The local variable that builds the string passed to ShowModule when opening the TigrisCellData module is named and commented as a "pages visible" list. It is really the module title string (caption;page;item), and the misleading name makes the code harder to follow. The naming should say what it holds.

Right now the code builds a format string "{0}: {1};dataPage;" and appends either "dataCellAndAnalogBoard" when DeviceManager reports the Trident platform, or "dataCell" otherwise. It then passes that string to ShowModule along with a new TigrisCellData. The variable is called pagesVisible and the comment calls it a "pages string". That suggests a list of visible pages, but the value is the caption;page;item title that ShowModule takes. Anyone reading it could expect a different structure than what it holds.

I'm renaming the local to title and rewording the comment to call it the module title format. Behavior stays exactly the same: same format string, same platform branch, same suffixes, same ShowModule call and handler wiring afterward. Since this is a local rename, nothing else in the file needs to change. No new test is needed beyond confirming that the Trident and non-Trident title strings are unchanged.